The ALVENEX.SCPI files pull in many namespaces they no longer use, among them calibration, DDB, record, verify, UI controls, StopWatch, marketing authorization and the remote updater. The SCPI layer should reference only what it needs, so it is easier to read and carries fewer needless project dependencies.

This file's using block lists a long set of namespaces: the calibrator-measuring and common-settings apps, Core.Calibration, Core.DDB, Listenner, Manager, Record, Resource, Verify, UI.Base.Controls and StopWatch. I believe the code here no longer touches any types from them. Sibling SCPI files have similar leftovers, such as Core.Control, Apps.AppBase.Configuration, Core.Language, the Marketing.Authorization pair, Core.Common and RemoteUpdater.UpdateService. Dropping these directives trims the imports. It leaves the file's runtime behaviour as it is.

The risk is that an extension method or type is still resolved through one of those namespaces. A missing type shows up as a compile error. An extension method that binds to another overload instead would not, so I need a clean build and a quick look for likely extension calls. The CaptchaBoxEventHandler delegate goes into its own file, probably because it was reached through a namespace these files no longer import. Its callers need a check that they still compile. The clean build is the main test, and the existing SCPI tests should still pass.